Profiling stage identifiers are scattered across several inconsistent groupings in the Profiler. Some handlers cast an enum to int, some refer to a `ProfilerStage` type, and room and state code uses two different constant classes. This makes it hard to know what a stage is called or whether IDs collide. Every caller should use one consistently named set of stage IDs so adding new stages is straightforward.

Right now this state-update code brackets its collision-list analysis and its event-condition checks with `Profiler.ProfileStage.eProfileLevelA` and `eProfileLevelB`. Those constants live in their own small static class. Room instance code uses a separate `ProfilerDefinitions` class, and the movement handlers cast a `Stages` enum to int. The bullet, conveyor and flee handlers even reference a `ProfilerStage.UpdateHandler…` type. I'm collapsing all of these into a single static class, `Profiler.Stages`, holding `const int` values numbered 1 through 13. Keeping them as ints rather than making everything an enum means `startProfilingStage`/`endProfilingStageInc` keep their int signatures and callers stop needing casts.

In this file the change is just the prefix. `eProfileLevelA` and `eProfileLevelB` keep the values 6 and 7, so any per-stage display indexed by ID should behave the same. Every start call must still pair with a matching end call using the same ID. Once `ProfileStage` and `ProfilerDefinitions` are gone, any leftover reference to them fails to compile, so a full build is the real check. A useful test would confirm the thirteen IDs are distinct and that each handler's start and end stages match.